The data accessor providers in the entity classes wrap each accessor in a throwaway local variable, named acc, f, dat, prop or res, and return it on the next line. A few also split a short constructor call over several lines with odd indentation, or wrap method groups in explicit Functor objects. This noise makes the providers harder to scan and review. The wanted outcome is the same accessors, with the same getters and setters, written as direct returns. Nothing should change in behaviour.

In this file, each of IsAddOnCode, ParentSWModule, ClearParentSWModuleSymbols and the IsDeleted-style provider builds a FunctorBasedDataAccessor. It stores it in a local acc and returns that local at once. The IsDeleted one spreads a two-argument constructor, this.GetIsDeleted plus this.SetIsDeleted, across three indented lines. None of the locals is used for anything else, so the cause is only style. I plan to return the new accessor directly and keep the getter and setter arguments exactly as they are. IsAddOnCode keeps getting only GetIsAddOnCode, and so stays read-only. The delete provider keeps both functions, so its comment about cascade behaviour stays true.

The sibling entity files have the same pattern, and I want them consistent. There, some providers wrap method groups in new Functor<IObjectBase, T>(...). Passing the method group straight to the constructor is probably equivalent, but it depends on how the FunctorBasedDataAccessor constructor overloads resolve. I will check that the compiler picks the getter-only overload without ambiguity. If that file then no longer needs the foundation using directive, I can drop it. I am not adding a helper method to hide the construction, since a single expression is already clear. The same inlining applies to the DeletePropagationDataAccessor providers and to the anonymous-delegate ulong accessor, including its inner GetValue result.

Because nothing observable changes, existing tests are enough. The main check is that the build succeeds with no overload ambiguity. A sanity test could assert that the read-only accessors still ignore or reject writes, and that IsDeleted still routes a set through SetIsDeleted.